Three small faults in the form helpers. First, Analise_SQL splits an UPDATE's SET clause at every comma outside quotes, so a value like EXPAND(NATUREZA,'1','SAF') gets cut into pieces and the field/value arrays come out wrong. Second, clearing a form leaves a NumericUpDown's underlying Value untouched, so the old number comes back. Third, the ping report fails when the reply carries no options, as happens with IPv6. All three should behave correctly.

In Analise_SQL, outside a quoted value the end of an assignment is found with sLinhaSQL.IndexOf(','). That takes the first comma, even one that is an argument separator inside a function call. I want a comma to count only when it sits outside parentheses. So I scan character by character, raising a depth counter on '(' and lowering it on ')', and stop at the first comma where the depth is zero. When the scan reaches the end I set iPos to -1, which matches what IndexOf returns on a miss. The existing code that ends the last assignment at " WHERE" then keeps working unchanged. The quoted branch stays as it is. The scan does not yet ignore parentheses that appear inside quotes within the assignment. A test should check that the UPDATE with EXPAND(NATUREZA,'1','SAF'),TAMANHO=2 yields the fields NATUREZA, TAMANHO, WHERE and ID, with the whole EXPAND call kept as one value.

In the clearing routine, setting Text to empty on a NumericUpDown blanks the display but leaves Value where it was. I first reset Value to Minimum and then blank the text, so the control holds no stale number. For the ping report, PingReply.Options can be null, and reading Ttl then throws an exception. I wrap the TTL and DontFragment lines in a null check, and the address, round-trip time and buffer size are still reported.